When an enemy falls into the DeadZone, its kill count is unreliable. The fall can be skipped if the enemy already has hits, or counted twice if it is re-entered. Each fall should add exactly one kill to the saved InimigosMortos total.

Right now OnTriggerEnter counts a DeadZone fall only while hits is below 1. It then increments hits and inimigosmortos and saves the total to PlayerPrefs. hits is not a dedicated "already fell" marker. The coroutine records hitsAtEntry, which suggests hits is probably restored or reused later. In a sibling class, a comment mentions a reset at the end of the coroutine. So the guard either blocks a legitimate fall when hits is already nonzero, or lets a second DeadZone trigger through once hits drops back. The defeat then goes uncounted or is counted twice.

This class already has caindo, which describes the falling state. I'll gate on !caindo rather than introduce a separate flag like some of the other animators need. I still need to check that caindo is set to true early in that branch, before any yield, so that a same-frame second trigger is rejected. I also need to check it is never cleared before the object is destroyed. A test should cover two cases. An enemy with prior hits reaching the DeadZone should be counted once. Repeated DeadZone triggers during the one-second fall should also add only one kill.